The rubrieken management window no longer compiles. Several tab 2 controls (the import popups, the web-files list, the import rubriek and subrubriek combo boxes, the preview tree and text) are declared twice, and the web service class used to fetch the rubrieken XML does not resolve. The window needs to build again with its behaviour unchanged.

The code-behind of RubriekenBeheerWindow declares Friend WithEvents fields for controls such as PopupTab2ImportWebService, lvwZWebFiles, cmbImportRubriek, tvRubriekenImportPreview and txtPreview. These controls are probably named in the XAML, and the XAML compiler already generates fields for them in the other half of the partial class. The hand-written copies collide with the generated ones. I will delete them and leave the XAML-generated fields as the only declarations, so the Handles clauses keep working. The alternative is to strip the x:Name attributes from the XAML, but that would break the code that refers to these controls by name. The "' tab 1" and "' tab 2" comments can stay.

The call New nl.welralor.licentieservice.Service does not resolve from this namespace. I will qualify it fully as BRANODEX.File.DocMaker.nl.welralor.licentieservice.Service rather than add a project-wide import that could create ambiguities elsewhere. The other windows that have the same duplicate-field problem also need cleaning up. The check is simply that the project builds, and that the import popup and the GetWebXML retrieval still behave as before.